The co-occurrence analytics fold topic tables onto each topic's linked theme: folder, label and author against theme, and theme against theme and against agent. For each topic they wrap the single linked theme in a one-off singleton enumerable type. We want these selectors to use the library's common way of turning one value into a one-element sequence, so that this code no longer depends on the separate type. The results must not change. That includes topics with no linked theme, which must still be skipped rather than fail, and the theme–theme diagonal counts.

Five aggregation calls in the co-occurrence analyser map a topic onto its theme. They do this with a selector that builds a new SingletonEnumerable<Theme> around to.LinkedTheme. Two calls use the single direct helper, for folders and labels. One uses the single inverse helper, for authors, because the topic–author table has topics as rows. Two use the double direct helper, for theme–theme and theme–agent. In the theme–theme call both axis selectors are the same wrapper. In the theme–agent call the agent side already passes au.LinkedAgents as a collection.

The need is about dependence, not about what the code computes. These selectors are the only reason this code names that singleton type. I plan to replace each one with a call to to.LinkedTheme.ToSingletonList(). That keeps the selector as a one-line expression and fits the other selectors, which already return sequences. I considered changing the helpers to accept a single-valued selector, but that would mean new overloads or signatures for all three helper shapes. The wrapper is the smaller change and leaves the helper contracts as they are.

The main edge case is the topic with no theme. The comment says a themeless topic passes a null, which the helper skips. So the replacement has to yield a one-element sequence holding null, and it must not throw or return an empty sequence. If ToSingletonList is an extension method, calling it on a null receiver is allowed. I still need to check that it does not guard against null and that it really returns the element rather than filtering it. If it returned an empty sequence the counts would probably come out the same, but the documented behaviour would be wrong. The theme–theme diagonal is the other edge case. Two topics of one theme add their shared count to that theme's diagonal cell, and each topic's count with itself lands there too. That depends only on both selectors returning the same theme, so it should survive.

I will search the project for any remaining uses of SingletonEnumerable. This file probably accounts for most of them. Any others should be converted the same way before anyone thinks about removing the type. The usings for this file also need a look, in case the namespace that defines the extension is not yet imported.

A test should build a small corpus where a topic is linked to a theme. The two-debate corpus with topic Taxation linked to theme T1, an author linked to agent Left, and a Debates label is enough. The test should check the folder–theme, label–theme, author–theme, theme–theme and theme–agent tables against counts worked out by hand. A second case should add a topic with no linked theme and check that aggregation completes and that this topic adds nothing to any theme row.